Calling the chart wizard's Init with only the control and the designer host, and no extra parameters, crashes with an index-out-of-range error. The extra parameters should be optional: Init should work without them and simply leave the page designer host unset.

Right now Init reads extraParameters[0] unconditionally and casts it to IDesignerHost for m_CurrentStepDesigner. A params array called with no extra arguments is empty, not null, so that index throws before the preview graph is even copied. The existing comment even admits this. I want a zero-length array to mean "no page designer host" and to set m_CurrentStepDesigner to null. That matches what the "as" cast already yields when the first argument is some other type. I check Length rather than wrapping the access in a try, because the empty case is expected and not exceptional.

Someone could pass null explicitly for the params array. In that case Length would throw, and I'm leaving that alone. Code that later reads m_CurrentStepDesigner probably needs a look so that a null value is tolerated there. A test should call Init with no extra parameters and check that it doesn't throw and that the preview still gets the copied graph. It should also confirm that a designer host passed as the first extra parameter is still picked up.